The user edit form in the SysRight module uses two names that don't say what they mean. The field holding the random placeholder shown in the password box is called DumycPswd. The worker method that loads the user record is called ThreadMethod. Anyone reading the password-change check or the load path has to dig into the code to learn what these are. Please give them clear names that describe their purpose, matching the naming used elsewhere in the class. Behaviour must not change.

Right now the form builds a random 16-character string with StringUtils.GetRandomString and stores it in DumycPswd. After loading, it puts that string into edtUserPswd so the box looks filled. On save, for ADD or MODIFY, it compares edtUserPswd.Password against the same string. A match means the password was never touched. A difference means new password content, which then goes through the 24-character length check. The loading work runs in ThreadMethod, which is passed to ShowWaitPrompt. That name describes how it runs, not what it does: it loads the user entity, with a special branch for SELF.

I'll rename the field to _dummyPassword, to match the underscore style of _editType and _userEntity. I'll rename the method to LoadUserData. A sibling class in the same namespace is getting the same kind of cleanup, where CheckGetNodeData becomes GetNodeDataWithRightRow, so these renames fit that effort. I'm not adding comments to make up for the old names, and I'm not reworking the dummy-password approach, because this is only about naming.

Every reference has to move together. For the field, that is the declaration, the comparison in the save path, and the assignment after the data is bound. For the method, it is the ShowWaitPrompt call and the method itself. The field is private and the method is private, so nothing outside this class should depend on them. I'll still search the project, and any XAML or reflection-based hookup, before trusting that. Since behaviour is unchanged, a test only needs to confirm two things. First, opening the form and saving without touching the password leaves USER_PSWD as it was. Second, typing a new password still goes through the length check.